The A-scan layout data code switches on `UltrasoundPositionCorrectionLevel` using member names like `Volume` and `HalfPath`, which no longer match the business-core enum, so it does not build. Each correction level should again select the matching depth: volume depth, angle-corrected depth, or half-path distance.

Right now the constructor switches on `_businessAScan.CorrectionLevel` and picks a `_correctionLevelAccessor` lambda. `Volume` reads `VolumeDepth`, a middle case reads `AngleCorrectedDepth`, and `HalfPath` reads `HalfPathDistance`. The lambdas read the `_businessAScan` field, so they always use the current A-scan. The enum in `Minoza.BusinessCore` now names its members `VolumeCorrected`, `AngleCorrected` and `SoundPath`. The old labels fail to compile, and sibling files use other stale spellings such as `Inspection`, `Sector`, `Beam` and `SurfaceWave`. I will rename the two stale labels here and keep the accessors exactly as they are, so the mapping stays the same. Adding aliases to the enum would only keep several names for the same level alive.

The middle case label in this file still needs a look to confirm it already says `AngleCorrected`. Nearby files need the same renames, and they probably also need the `AScanSynchronizationType` and `UnitType` renames. A test should fix the mapping: `VolumeCorrected` gives `VolumeDepth`, `AngleCorrected` gives `AngleCorrectedDepth`, and `SoundPath` gives `HalfPathDistance`.